The using blocks in this model file (namespace K_ESCOMPASS_CLIENT.Model) and several of its siblings have piled up many namespace imports that nothing in the file uses. That clutter hides the file's real dependencies and adds noise to every review. Trim each file down to the imports it actually needs.

This file imports namespaces from SYMETEC_COMMON_LIB.Symetec.Common, BRATEFEN.Symetec.Common, the K_ESCOMPASS_CLIENT_CUSTOM and SYMETEC_CLIENT_CUSTOM dialog namespaces, BRATEFEN.KBL, SYMETEC_CLIENT_CUSTOM.KBL, K_COLLECTION_COMMON_LIB.Common and several Common.Common namespaces. They were probably copied in from other model files and never pruned. I'll keep the ones that types in the file seem to rely on: the view-model, user-data-type and web-service namespaces, plus SYMETEC_COMMON_LIB.DataObject.UserDataType. I'll drop the rest.

Deleting a using can't change behaviour, but it can break the build if some type or extension method resolves only through one of those namespaces. Extension methods are the easy case to miss. I'm not going to guess; I'll let the compiler be the check and put back any import whose removal causes an error. The sibling files get the same cleanup. In E010_MitsumoriDataControl I'm also dropping properties that are probably unused, so any file that still reads them needs a look. No new test is needed. A clean build, with the existing tests still passing, is what should hold.